The location of a prefetched update file inside the downloads folder is worked out separately in three places in SignedUpdateSource: prefetching, checking the signed hash, and moving the file into place. This is a pure refactor with no change in behaviour. All three should use one shared definition of that location, so they cannot drift apart if the naming rule ever changes.

Right now SignedUpdateSource builds the path of a prefetched asset by hand in three spots. The prefetch loop combines downloads with asset.FileName before writing the ".partial" file and moving it into place. The download-release path moves the prefetched file from downloads into localFile once IsPrefetched passes. IsPrefetched itself combines downloads! with the file name before calling SignedFeed.HasSignedHash. These three must agree. Otherwise a file is written under one name, verified under another, and then either not found or moved from the wrong place.

I'll add a small private helper, PrefetchedPath(VelopackAsset), that returns Path.Combine(downloads!, asset.FileName), and route all three sites through it. The null-forgiving operator moves into the helper. That's fine at the download-release site, which runs only inside the downloads is not null check. The prefetch loop probably already runs only when downloads is set, but I still need to confirm that. The ".partial" suffix stays at the call site because it is temporary-file handling, not the final location. Behaviour is unchanged, so the existing tests should still pass. A good test would prefetch an asset, let it pass the signed-hash check, and confirm the release download moves that same file rather than fetching it again.